The three class-report menu items (sections average graph, exams average graph, exam-wise progress cards) ask for class, medium and exam or section through input boxes and then carry on whatever the answers are. Cancelling or leaving a box empty still runs the report with blank values. A mistyped exam name makes the sections-average item silently do nothing. A class with no exams is sent to the reports with an empty exam list. Blank answers should end quietly, and a missing exam should get a clear message naming the exam or class.

All three handlers read their three answers with InputBox in a single Dim, so all three prompts always appear, and then go straight to work. InputBox gives an empty string on Cancel, so a cancelled prompt is indistinguishable from an empty answer, and either way the code builds a report from blanks. SectionsAverageItem_Click loops over ExamNamesClass.ExamNamesByClass rows and opens a graph when the name matches case-insensitively. If nothing matches it just falls out of the loop, so the user sees nothing and can't tell a typo from a bug. It also keeps looping after a match, so a second row with the same name would open a second graph. ExamsAverageItem_Click and ExamWiseProgressCardsItem_Click call ExamIds(ClassName, Medium) inline and hand the result straight to MarksClass. When the class has no exams that string is empty, and the reports probably fail or draw an empty chart on an empty id list.

The fix is a guard after the prompts in each handler: if any of the three answers is empty, exit without a message. Cancelling is deliberate, so a message box there would only be noise. I'll keep the single Dim of all three prompts, so the user still gets asked all three even after cancelling the first. Moving to early exits between prompts would be nicer, but it changes how many dialogs a caller has to answer.

For the sections-average item I'll exit as soon as the graph is shown. Falling out of the loop then means no exam matched, and I'll show "No exam " & ExamName & " found for class " & ClassName. For the other two I'll compute ExamIds once into a local. If it is empty I'll show "No exam found for class " & ClassName and exit, otherwise I'll pass the local on. That still queries the exam ids only once. I'd rather check here than inside MarksClass, because the menu knows what the user typed and can word the message, and the report methods are called from elsewhere with ids already known.

Edge cases: the guards use Or on string comparisons, so evaluating every operand does no harm. The checks only catch empty strings, so a class name that is all spaces still goes through to the lookup, which is acceptable. The exam-name match stays case-insensitive through UCase.

Tests drive these items through a typing helper that answers each input-box dialog with a queued text. Once the queue is empty, the next dialog is the new message box, so the helper has to leave it for the caller rather than dequeue from an empty queue. Tests should pin down that an unknown exam name produces the message and no graph form, that a class with no exams produces the message for both the graph and the progress cards, and that a blank answer opens nothing and shows no message.